Closing a structured file from the navigator leaves some of its editors open. For a .model file, the diagram editor opened on the file itself stays open, and so do the diagram editors opened from the tree for the diagrams inside it. Once the file is closed in its manager, those editors point at a closed file. Closing a file should close every editor that belongs to it, whichever editor site it was opened under.

Today CloseStructuredFile walks GUIPlugin.Workbench.WorkbenchLayout.Editors and matches an editor only when its EditorSite.Identifier equals the manager type id and its FileEditorInput wraps this same file instance. It then breaks on the first match and closes just that editor. This misses two cases. A .model's manager id does not name any editor, because the diagram editor opens the file under its own site id, so the identifier check never matches. And diagrams opened from the tree have the diagram object as their input, not a FileEditorInput on the file, so the input check misses them as well.

My plan is to drop the site-identifier test and close, without saving, every editor whose FileEditorInput's File is this file, with no break. After that I will also close whatever EditorUtil.GetOpenedEditors(file) returns, since I expect that helper covers editors of the objects under the file; I still need to confirm it does. I am closing editors while iterating arr, which is probably a snapshot array, so that should be fine, but I want to check that the Editors property does not hand back a live collection. An editor could also appear in both passes; I need to check that CloseEditor tolerates an editor that is already closed. A test should open a model with the file editor plus two diagram editors, close the file, and assert that no editor remains open for it.